A test helper's background thread polls for the visible password dialog so it can enter passwords. It sometimes crashes, because the list of open forms changes while it is reading that list. The test then becomes flaky. Polling should instead ride out concurrent form opens and closes and keep waiting.

The helper thread loops over a_strPasswords. For each password it calls ServerProcess.WaitFor with a lambda that enumerates Application.OpenForms, looking for a visible form named "CPasswordDialog", for up to 20000. When found, it marshals work onto the dialog with Invoke. The enumeration runs on the background thread while the UI thread opens and closes forms. When the collection changes mid-enumeration, Cast/FirstOrDefault throws InvalidOperationException. That exception escapes the poll and kills the helper, so the dialog is never answered.

I'll move the lookup into a small static findDialog method. It catches InvalidOperationException and returns null, so WaitFor simply polls again on its next pass. Marshalling each poll onto the UI thread would also work, but no form is guaranteed to exist yet to Invoke on. Retrying is cheap. I only catch that one exception type so that real failures still surface. A test should keep passing when forms open and close during the wait, and should still give up after the timeout.